The OnDutySanction page works out its default date range with `AddDays` calls that wrap the day count in needless `(double)` casts. This clutters code that is otherwise commented step by step. Remove the noise so the date arithmetic reads plainly, with no change in the dates the page produces.

The range-start helper steps `CurrentDate` back to day 1 of the month by passing `-(CurrentDate.Day - 1)` to `AddDays`. It then goes back one month with `AddMonths(-1)`. The range-end helper passes `this.date`, computed as `TotalDays - date`, to `AddDays`. Both calls cast the argument to `double` explicitly. `AddDays` already takes a double, so the integer converts implicitly and the casts do nothing. The cast on `this.date` also hints at a type question that doesn't exist, assuming `date` is an integral field, which it probably is given the arithmetic.

I'll drop both casts and keep the calls otherwise the same. I won't rewrite the logic, for example building the date with the `DateTime` constructor. That would change more than needed and could alter the time-of-day behaviour the comments call out. The results should be unchanged: on 15 Mar the start is still 1 Feb and the end still 30 Apr, and on the 1st of a month the start step moves zero days. A test can pin down those sample dates and the time-of-day component.